The game controller doesn't line up with the current card and score-summary code. It waits for a card state and passes summary reasons by names those types probably no longer provide. The game should build again and run to the end-of-game summary, including under the new command-driven host.

In moveCardToStack the coroutine clears undo tracking, then spins until card.state equals PlayingCard.CardState.Idle before reparenting. That keeps a running drop from fighting the new one. The resting state PlayingCard now seems to expose is Static, so I'll wait on that instead, still one frame at a time. If no card ever reaches Static, this loop never ends, so I need to confirm that every animation path finishes there. The two showGameSummary calls, one from updateSolver when no moves remain and one at the end of solveRemainCards, name ScoreSummaryView.ReasonValue.NoMoves and .Complete. Those names probably don't resolve any more.

Rather than add an enum back, I'll pass the plain integers the summary appears to take: 1 for no moves and 3 for complete. I still need to check those numbers against how ScoreSummaryView reads the reason, because a wrong value would show the wrong outcome without any error. A test should drive a game through the host to both endings and check the reason the summary shows. It should also move a card that is still animating and confirm it lands on the target stack.